The OS stages minigame manager class is being renamed from OSStagesMinigame to OsStagesMinigame, and its data type from OSStagesMinigameData to OsStagesMinigameData, so they follow the project's casing convention. The slot class still refers to the old manager name and will not compile until it uses the new one.

The slot keeps a private reference typed as the manager class. Init takes that manager as a parameter, stores it in the base's dragDropManager, and casts it back to the concrete type for _manager. All three places still spell the manager type OSStagesMinigame. Once the manager type is renamed to OsStagesMinigame, each of them has to follow or the slot won't build. The behaviour stays the same: the same object is assigned, cast and stored.

I'm leaving the slot's own class name, OSStagesMinigameSlot, and OSStagesMinigameSpawn as they are. The spawn keeps using them by those names, so this rename covers only the manager and its data type. The spawn has to change in the same pass. It casts the manager to the new name, reads the data field now called _stagesData, and takes OsStagesMinigameData in SpawnPiece. Prefabs probably reference the manager's script by GUID rather than by class name, but that still needs a look. A successful compile with the minigame still wiring its slots is the main check.